The simple partner dialog does not show a partner's contacts or bank accounts properly. Its grids read from old tables and columns that no longer match the current partner schema, and contacts that were deleted still belong in nobody's list. Opening the dialog for a partner should list that partner's live contacts and bank accounts, so users can work from current data.

Today FillPartnerContact selects from part_contact filtered on partner_id and keys dgvContact on "id". FillpartnerBank does the same against part_bank, keying gvBankVendor on "id". Those names belong to the old layout. The partner data now lives in partner_contacts and PartnerBankAccount, both keyed by PartnerID. Their primary keys are ID and PartnerBankAccountID, so both the WHERE clause and the key column passed to Setup have to move. If the key name is wrong, the grid probably cannot identify rows even when the query succeeds.

partner_contacts marks deletions with DelDate. I filter on IFNULL(DelDate, 0) = 0 so that both NULL and 0 count as live and removed contacts drop out. Whether PartnerBankAccount has a comparable deletion marker still needs a look. For now I only repoint that query. The constructor also needs one more initialization call after InitializeComponent, before the grids get their language and data, so the partner-specific parts are ready. Other places that still read part_contact or part_bank probably need the same update.

A test should open the dialog for a partner that has one live and one soft-deleted contact plus a bank account. It should check that only the live contact appears and that the bank account is listed. It should also check that each grid's row key resolves to ID and PartnerBankAccountID respectively.